The process handler no longer builds against the current versions of the data-access layer, the user-rights definitions and the read-only form helper. Their member names, parameter names and parameter passing have changed. The handler has to compile again and behave as before. A record locked or opened by someone else must still open read-only and name who holds it. Administrators must still see the clear-lock panel. Users who are not assigned to a process must still get the access-denied notice and the request-access option.

Today the handler passes lockedBy to _syncLogDao.ObjectIsLocked and ObjectIsOpen as an out argument. It checks the administrator right with UserRight.Administrate. For a user who is not in _process.ProcessUser, it calls EnableReadOnlyForm with the named arguments forceReadOnlyMode and message. The members these calls rely on have probably changed shape. The DAO methods now want lockedBy by reference, the enum member is spelled ADMINISTRATE, and EnableReadOnlyForm's parameters are now isReadOnly and readOnlyMessage. Neighbouring handlers need the same kind of fixes for TabManager.Instance, ExportPdfPrint, the SqlFilter calls and the TimeTracking Initialize, so this looks like one API move that I am following across files.

I'm keeping the fix to the call sites and not putting back shims or overloads in the shared code, since the other handlers are already moving to the new signatures. Switching out to ref has a catch. A ref argument must be definitely assigned before the call, so I still need to check that lockedBy is initialized where it is declared. The callee can now also read the value passed in. If ObjectIsLocked returns false but writes to lockedBy, ObjectIsOpen gets that value. That is probably harmless, but it is worth knowing. The positional EnableReadOnlyForm call in the lock branch does not care about parameter names, so only the named call needs changing.

To cover this, a test or manual check should confirm that the project builds. A record locked by another user should open read-only with that user's name in the InfoNoticeObjectLocked message, and so should a record already open elsewhere. An administrator who does not hold the lock should see GridClearLock unless _forceClearLockVisibilityCollapsed is set. A user not assigned to the process should get the InfoNoticeProcessAcessDenied notice with GridRequestAccess visible.